The report form that exports the grid to HTML still uses placeholder designer names. The Save As button's click handler is called button1_Click, and the local string holding the table header cells is called trgrid. Neither name says what it is for. Rename them to describe their role so the form is easier to read and maintain. The export output and button behaviour must stay exactly the same.

Right now btnSaveAs.Click is wired in the designer code to button1_Click. That method only calls SaveAsHTML. Inside the export, the Date, Payee, Category and Withdrawal header cells are built into a string named trgrid, which is then passed to HelperClasses.Observer.GetHtml along with title, start, end, the body and the footer. Both names are unclear, and the handler name no longer matches the control it serves. The same cleanup is going on across other forms, which are getting names like lbBranch_SelectedIndexChanged and Edit_Click. I'll follow the Control_Event convention and call the handler btnSaveAs_Click, and call the local headerCells, since it holds only th elements and not a whole row.

The handler is wired in code inside the designer section of this file, so the method and the += line have to change together or the build fails. Anything else that refers to button1_Click, such as a resource file or another caller, still needs a look. The local is used only once, in the GetHtml call. Nothing changes at runtime: the button stays invisible by default and the HTML is byte-for-byte the same. A test only needs to confirm the project builds and that clicking Save As, once visible, still writes the same HTML file.